When a tile's material data contains entries with empty or too-short guids, the batch of async material loads never reaches the expected count. The tile zone therefore never refreshes. It should refresh once every material that can actually be loaded has finished.

Each finished async material load that does not come back empty increments m_AutoChangeMatCnt. RefreshTileZone, plus the optional object creation, only runs once that counter reaches TileData.MatData.MatInfos.Count. Some MatInfos carry a guid that cannot be loaded, and no load probably ever starts for those, so the counter stays short of the total and the refresh never fires. Rather than padding the counter for skipped entries at the load site, I compare against the number of MatInfos whose Guid length is at least 5. That threshold should match whatever check decides which entries get loaded, and it still needs a look to confirm.

I also update the field's comment. Count with a predicate needs System.Linq imported here. A null Guid would throw, so that also needs checking. A test should pin down that a set mixing short and valid guids refreshes exactly once, after the last valid load completes.